When an insert into MongoDB hits a write error, the data layer does not report it reliably. A duplicate key should produce the "插入重复的键！" message. Any other write failure should surface its real message instead of failing while the error is being handled.

Two insert paths catch MongoWriteException and cast its InnerException to MongoBulkWriteException. They then compare that exception's HResult against -2146233088 to detect a duplicate key. This is fragile. HResult -2146233088 is probably just the generic value any exception gets, so it says nothing about a duplicate key. For a single-document write the inner exception may not be a bulk write exception at all. When the cast yields null, the fallback throw dereferences bwex.Message, which throws a NullReferenceException and hides the real error.

I plan to use what MongoWriteException itself carries. It exposes WriteError, whose Category can be compared to ServerErrorCategory.DuplicateKey. I'll null-check WriteError first, because a write concern error can leave it empty. Any other failure rethrows with wex.Message, so nothing is dereferenced from a possibly absent inner exception. Tests should cover two cases: inserting a document with an existing unique key gives the Chinese duplicate message, and any other write failure keeps its own message rather than producing a NullReferenceException.